In the method that saves the custom parts database, the memory stream is named `s1`. The name says nothing about what the stream holds, so the save path is harder to read. It should carry a name that describes its contents, and the behaviour should stay exactly the same.

Right now the method creates a `MemoryStream` called `s1` inside a using declaration. It has `customDb.SaveToStream` write into it, builds `partsDatabaseFile` from `AppSettings.DataDirectoryPath` and `AppConstants.CustomPartsFile`, deletes the old file, and passes `s1` to `localFileService.SaveFile`. The comments around the stream, about its position being left at the end and the old file being deleted before the save, are easier to follow when the variable says it holds the parts database. So I'm renaming it to `partsDbStream`, which matches the existing `partsDatabaseFile`.

This is only a local rename, used in three places: the declaration, the `SaveToStream` call and the `SaveFile` call. There are no other uses, so nothing else in the project changes. I'm deliberately leaving the stream-position handling and the delete-before-save order alone. Those are separate concerns and deserve their own changes. Because behaviour doesn't change, no new test is needed; existing save tests, if any, should still pass unchanged.